The licence service address is fixed the first time the activation code is used, so a later change to the configured address, such as a test pointing it at a local server, is ignored. Also, finding a registration does not mark the product activated. Both should reflect the current state.

Today `AuthUrl` is a `static readonly` field. It copies `Globals.ENB.AuthUrl` once, when the type is first touched. Tests set `Globals.ENB.AuthUrlSetting` to a loopback address, but they cannot control when that copy happens, so the activation class can keep the old address. Turning `AuthUrl` into a getter that reads `Globals.ENB.AuthUrl` on every call fixes this and keeps the same name for callers. `KeyPrefix` and the other fields stay as they are. I should still check whether anything relies on `AuthUrl` being a field, for example reflection or use as a ref argument.

In the method that closes `RKey` and returns true, that success path never sets `IsProductActivated`. Code that asks the flag afterwards, probably the activation view model, then sees "not activated" even though the check just passed. I will set the flag just before that `return true`. Tests should show that the flag stays false on a machine that was never activated, and that licence requests reach the configured loopback address.